The server tests cover logging in but not the end-of-game ranking entry. Nothing checks that finishing a game and confirming the entry sends the score and the save file to the server, reports "Entry sent", and records the sent score. Nothing checks that a failed send says "Sending failed" and leaves the sent score at zero either. I want both paths tested against the real test server so that regressions in the entry flow get caught.

The existing fixture provides a live URL (m_f.m_sUrl), an unreachable one (m_f.m_sDead) and the server's data directory (m_f.m_sDir). The login tests already use them. To reach the entry screen I need a fresh game from Play.newGame, with m_sServer, LoginID and LoginPass set. I then move the clock m_la[0] to just short of 165542400000L and step nextFrame until it reaches that value, so the game ends. After a run, the state should be 12, with the rank window showing "Fund + assets 1,000,000". Two SELECT presses should lead to state 13 and then state 15, where the send has happened. I'll put that setup in a static helper so the success path and the failure path share it.

On success I expect "Entry sent" in m_iWndRankResultMain and m_la[4] holding 1000000. The server's entries/scores.txt should read "bob 1000000\n". The uploaded entries/bob.dat has to match a local save. To build that save I reset m_la[4] to 0 first, because the upload presumably happened before the sent score was recorded. Then I call saveGame(3, 0), compare the bytes, and delete save3.dat afterwards. For the failure case I run the same flow against the dead URL and expect "Sending failed" with m_la[4] still 0. That pins down that the sent score is only recorded after a successful upload.